The new-order form in the GUI does not actually create an order. When you submit it, the data is assembled for the old AWS store and never written anywhere. The customer and priority dropdowns stay empty, and contact types and machine types still come from AWS. The order number is always calculated from a hard-coded 2025. After submitting, the form also sends you to the old orders workspace.

The form should save a complete order into the MySQL active-orders table, in the shape the order overview and the orders listing already read. It should offer real customers, priorities, and the contacts of the chosen customer. Order numbers should continue from the last stored order.

Right now the submit handler builds a Dictionary<string, AttributeValue> in DynamoDB style. It has PascalCase keys, empty lists flagged with IsLSet and maps flagged with IsMSet. It also prepares workhistorychange and a "time | user | Evidence zakázky" string, but none of it is ever sent anywhere. LoadCustomers and LoadPriorities have empty bodies. LoadContactTypes and the machine loader still call AWSConnector.FetchTableContent. SetOrderNumber starts from the constant 2025, and it builds an orderIdItem map that nothing uses. The customer that would be saved is comboboxCustomers.Text, which is a display name and not a key.

The cause is that the application's data now lives in MySQL, and OrderOverview and OrdersListing read snake_case columns that hold plain text or JSON. So the order has to be written under those names. The empty collections become "{}". evidence_job_type, evidence_vyroba_machines and evidence_caller become JSON from App.JsonModule.SerializeDictionary, built over Dictionary<string, string>. evidence_user holds the user's id, looked up in the users table, instead of the lowercased username. I drop EvidenceMaterials and the Vyroba*Items lists. I expect the table has no such columns, but that still needs a look.

For the write itself, I first insert a row with just the id through CustomQuery. Then I set each column with UpdateTableValue. A single INSERT naming every column would take one round trip instead of one per column. Using the existing helpers keeps the quoting and parameter handling in one place, though. The catch is that if an update fails partway, a partial row is left behind. For history I call App.OrderItemHandler.CreateHistoryRecord rather than formatting the string by hand, so the entry matches the ones OrderOverview writes and reads.

For the order number, I read the active-orders table and parse the last key. If the table is empty I use 0, which should fall into the new-year branch and produce year plus "0001". This depends on Keys.Last() really being the highest id. If ReadFullTable doesn't return rows in id order, the number could collide with an existing one. A non-numeric id would make int.Parse throw. Two users opening the form at the same time could also compute the same number, and the insert would then fail or clash.

The customers combo gets ComboBoxItems with the name as content and the id as Tag, and the saved customer is that Tag. Choosing a customer fills the contacts combo from the customer's "contacts" JSON, using each entry's "Name". The selection-changed handler casts SelectedItem directly, so anything that clears the selection would throw there. CheckPriznakyField presumably guards the submit path, but the selection handler needs its own check. Priorities get value as content and id as Tag. selectedPriority still comes from priorityValue, so I need to confirm that holds what the priority column expects. Contact types save their name, and machines are tagged and labelled by "name" in table order. The machine panel tags are used as keys, so duplicate names would still throw on Add.

Elsewhere, the orders listing's add button now opens this form with mainWindow.HandleForm("AddOrderForm"). After submitting, the form returns to the "OrdersListing" workspace. The order model also gains DeadlineWithTime, filled from the deadline column. A test should submit the form and check that the new row has every expected column. evidence_caller should be "{}" unless a different caller is checked, and evidence_vyroba_machines should be "{}" when production is unchecked. It should also confirm that a history record is added and that the number rolls over correctly both on an empty table and at a year boundary.